When a two-point switch operation's token is cancelled, the cleanup runs on whatever thread fires the cancellation. It changes bound point properties and shared state off the UI thread and can race with page disposal. The cleanup should run on the UI thread and be coordinated with disposal, so bindings update correctly and nothing is touched after the page is gone.

Right now the callback registered on tokenSource.Token checks m_disposed. If the page is not disposed, it removes the entry from m_tokenSources, decrements m_switchCount, and sets point.IsSwitch and point.Switching2. Cancellation callbacks run synchronously on the thread that calls Cancel, and that can be a background or timer thread. So these property changes on a bound point raise change notifications off the main thread, which Xamarin.Forms doesn't tolerate well. There is also nothing stopping disposal from flipping m_disposed between the check and the writes.

I'll marshal the whole body through Xamarin.Forms.Device.BeginInvokeOnMainThread. Inside it I'll take lock (this) around the m_disposed check and the updates. This only closes the race if the dispose path takes the same lock when it sets m_disposed, and that still needs a look. BeginInvoke defers the work, so disposal can happen before the callback runs. Keeping the m_disposed check inside the invoked lambda covers that case. A test should cancel from a background thread and assert the point properties change on the main thread, and that nothing changes after dispose.